In the dock menu drawing code, the local float `hint` holds the hint row's height. Next to `titleHeight` and `rowHeight` the name reads like the hint itself, and it sits near `hintText`. Rename it so the layout math is clear to read, with no visual change.

The dock menu method declares `titleHeight`, `rowHeight` and `hint` on one line. It uses `hint` three times. Once it adds to the window `height` with `listHeight` and an 18f margin. Then it places the hint `GUI.Label` at `win.y + height - hint - 8f` with height `hint`. Further down, the string is built into `hintText`. So `hint` and `hintText` sit a few lines apart, one a size and one the content. That makes the label's rect easy to misread, and the other two sizes already end in `Height`. I'll name it `hintHeight` to match `titleHeight` and `rowHeight`, and not something like `hintSize`, which would break the pattern.

This is a rename inside one method, so every use in that method has to change: the declaration, the `height` sum, and both places in the label rect. The values stay the same: 22f for the hint, nine rows at most, and an empty list gives zero list height. Layout should match exactly. Nothing outside the method can refer to a local, so no other code changes. A check only needs to show that the window and hint label rects are the same as before, including with zero docks.